Switching a star off while its on-animation is still running leaves it in a bad state. The animation keeps going, its colour fade turns the star gold again, and its scale can stay distorted. Turning a star off should always leave it in the disabled colour at normal scale.

Today SetOn(false) only assigns colors.disabledColor. The AnimateOn coroutine is never stopped, so its later steps overwrite the colour and keep changing localScale, and the star ends up looking on. Even the on-path has a gap. It stops only the animateOn enumerator, and if AnimateOn starts its own scale and colour steps as separate coroutines, stopping the parent does not stop those; neither the doc comment nor the note says whether it does. That is probably why restarting can still leave two runs fighting over the transform.

I use StopAllCoroutines in both branches. I cannot track every child enumerator AnimateOn starts without reworking it, and stopping everything on this component covers them all. I still need to check that this MonoBehaviour runs no other coroutines that must survive a toggle. In the off branch I also reset localScale to Vector3.one, because an interrupted scale step would leave it partway. Tests should pin down three things: turning off mid-animation ends disabled-coloured at unit scale and stays that way; turning on twice gives one clean run; turning off with no animation running is unaffected.